Association rename commands still call the old rename entry points. That keeps them outside the newer refactoring path, which works through a renamer and the association's project. Both the checked rename and the explicitly-unique rename should go through that path, so association renames behave the same as other refactor-aware renames.

This class does two things. The normal rename first runs renamer.CheckNameCapture on an AssociationIdentifier built from the module identifier and NewName. Only if that passes does it call association.Rename(ActionMode.Normal, NewName). RenameExplicitlyUnique asks the container for a unique name and calls association.Rename(ActionMode.Forced, uniqueName). The rename API is moving. Other views now call ObsoleteRename for the legacy behaviour, and the renamer is an IRenamer resolved from the service locator that takes the project explicitly. So the two-argument Rename and the one-argument CheckNameCapture no longer fit.

I keep the order: the capture check still runs first and short-circuits the rename. The check now gets association.GetProject(). Both Rename calls receive the renamer we already hold and a trailing true. I could switch to ObsoleteRename as the dialogs do, but this command already owns a renamer, so it should use the new path. A test should pin two things. A failed capture check must leave the name unchanged. The forced rename must apply the container-unique name even when NewName clashes.